In the colour threshold modes, the step that tests the G band and the step that tests the B band keep their images in variables whose names point at the wrong channel. The G-channel image restricted to the R result is called `imageSpaceDomainR`, and the B-channel image restricted to the G result is called `imageSpaceG`. This happens in the plain RGB chain and again in the mode that chains RGB into HSV. Anyone reading or tuning these thresholds can easily mix up which channel is which. The names should say which channel each step thresholds, and the detection results must not change.

Both colour branches run the same chain. The R band is thresholded on `imageSpaceR` into `regionR`. Next, `spaceImages[2]` is reduced to `regionR` and thresholded with `threDownG`/`threUpG`, which gives `regionG`. Then `spaceImages[3]` is reduced to `regionG` and thresholded with `threDownB`/`threUpB`, which gives `regionB`. When a lower bound is above its upper bound, the band is treated as wrapping: it takes the union of `Threshold(down, 255)` and `Threshold(0, up)`. In the first branch `regionB` becomes `regionDefect`. In the second branch H, S and V are then evaluated within `regionB`.

The problem is only in the naming. The image that feeds the G threshold is called `imageSpaceDomainR`. That describes the domain it was cut to, not the channel it holds. The image that feeds the B threshold is called `imageSpaceG`. That is simply misleading, because it holds channel 3 and is compared against the B bounds. A reader who matches `imageSpaceG` with `threDownB` can easily think the G and B bounds are swapped, or "fix" something that is already correct. The R and HSV steps already follow a plain pattern: `imageSpaceR`, and, judging by the disposals, `imageSpaceH` and `imageSpaceS`. The G and B steps are the ones that break it.

I will rename `imageSpaceDomainR` to `imageSpaceG` and the current `imageSpaceG` to `imageSpaceB`, so each image is named for the channel it thresholds. I considered keeping the domain-style naming and adding `imageSpaceDomainG` for the B step. I reject that, because the domain is already clear from the `ReduceDomain` call and from the comment about intersecting with the R result. Naming by channel matches the R and HSV variables and the `plus` bounds that each image is compared against. I am not restructuring the chain into a helper here, even though the two branches are near copies. The aim is to make the names correct without touching the logic.

Since the old `imageSpaceG` name is reused for a different image, the order of edits matters. I will first rename the old `imageSpaceG` to `imageSpaceB` in each branch, and only then rename `imageSpaceDomainR` to `imageSpaceG`. Otherwise the two would collide. Every use must move: the `ReduceDomain` results, both arms of the wrap-around `if`, and the `Dispose` calls at the end of each branch. After the change, the disposal sequence still frees the G-step image, then `regionG`, then the B-step image. These are the same objects in the same order as now, so resource cleanup is unchanged. I also need to check that nothing later in the HSV branch refers to `imageSpaceG` expecting the B image. Within these branches the names are locals, so nothing outside the method should be affected, though a quick search is still worthwhile.

There are two edge cases. The first is the wrap-around path, where `threDownG > threUpG` or `threDownB > threUpB`. It uses the image twice, and both uses must be renamed together. The second is an empty `regionR` or `regionG`. The reduced image then has an empty domain, and the result depends on how `Threshold` handles that. The rename does not change that behaviour.

A test should confirm that nothing in the behaviour moves. For fixed colour images and fixed `plus` bounds, `regionDefect` should be the same as before in both colour modes. The cases should include normal bands and wrapped bands for G and B. They should also include bounds where G and B differ, so that a swapped channel would show up in the result.